Callers of the product search pass differently named flags for what looks like the same filter: `stockItem` in the table launch dialog, `active` in the promotion editor, plus `categoryId`. That makes it unclear what each search returns. Product search should have one clearly named "only active products" filter and one category filter, used the same way everywhere.

Today `TableLaunchViewModel` calls `_s.Products.SearchAsync` with `stockItem: true`. In one place it also passes `categoryId`, only when the trimmed query is empty and `Category` is non-empty. `PromotionEditorViewModel` asks for the same kind of result with `active: true` and `categoryId: cat.Id`. I am settling `SearchAsync` on `onlyActive` and `category` as the parameter names. Because callers use named arguments, each call site has to switch to the new names or it stops compiling.

I am renaming and not adding aliases. Aliases would keep the ambiguity alive. I still need to confirm that `stockItem` filtered the same way `active` does. If it did something different, this dialog's results change and I must check that this is acceptable. The calls keep their limits: 120 for the typed search, 2 for the code fallback, 5000 for the promotion category listing. Any other callers of `SearchAsync` probably need the same update.

Tests should check three things:
- `onlyActive` excludes inactive products.
- An empty query with `category` lists the whole category.
- The code fallback adds a product only when exactly one match comes back.